The shared service-call method on `BizEngine` is misspelled `InovkeService`. Every business class in the BLL calls it by that misspelled name. This makes the code harder to search and read, and it spreads the typo. Callers should use a correctly spelled `InvokeService`, and behaviour should not change.

`BizEngine` declares the generic method `InovkeService<T>(RequestInfo, ServiceURL)`, constrained to `ResponseInfo, new()`. This class uses it for `QUERYVERSION` and `UPDATELOCKNO`. The member, trade, goods-sync and mall-order classes call it the same way. The typo is only in the name. It has no effect on the logging or the `url.Name` handling inside the method. I'm renaming the method outright rather than adding a correctly spelled wrapper or an `[Obsolete]` alias. The method belongs to our own abstract base class, so leaving an alias would keep the misspelling in use indefinitely.

Because this is a rename, every caller has to change at the same moment, or the build breaks. That covers the calls in the files I know about and any other subclasses that are not listed here. I still need to search the whole solution, including any reflection or string-based lookups, for `InovkeService`. Nothing in the arguments, type parameters or response handling changes. A clean compile with no remaining references to the old name is the main check. Existing service-call tests should pass unchanged.